Property-change notifications across the PWR code still refer to the property-name constants through `PropertyNameConstants_Fields`. The constants should be reached directly through `PropertyNameConstants`, so every class names them the same way. This file, a util class that raises change events for the log destination name, log directory, TPQ destination name and TPQ directory, should follow that convention. Its leftover using directives for namespaces it does not appear to rely on should also go. Listeners must keep receiving the same notifications, with the same old and new values.

This util class raises property-change events from four setters. `DestinationName` and `TPQDestinationName` read the old value through their getters, strip the file extension from the incoming value, store it, and call `firePropertyChange` with the old and new names. `Directory` and `TPQDirectory` fire only when the earlier value is non-null and differs from the new one. All four pass their property name through `PropertyNameConstants_Fields`. That holder has to go, because the constants are meant to be read from `PropertyNameConstants` itself. The measurement classes are moving the same way: the clock-period and frequency setters and the reset-results notification now use `PropertyNameConstants` directly.

The fix is a straight swap of the qualifying type in each call. The constant names stay the same: `CH_LOG_DESTINATION_FILE_NAME`, `CH_LOG_DIRECTORY_NAME`, `TPQ_LOG_DESTINATION_FILE_NAME` and `TPQ_LOG_DIRECTORY_NAME`. I won't add a shim that forwards from the old holder to the new one, because it would keep two ways of spelling the same constant. I also won't change how the old and new values are captured or compared. The null check and the `Equals` comparison on the directory setters stay exactly as they are. `RGPIBPropertyNames_Fields` is used elsewhere in the same pattern, but it is a separate question, and I'm leaving it alone here.

At the top of the file I'm dropping the usings for `PWR.controller`, `TSApplicationFramework` and `BeltaraISWDMgr`. Nothing in the parts I'm touching seems to need them, but I still need to confirm the rest of the file compiles without them. I also need to check that `PropertyNameConstants` exposes these four names and is reachable through the existing `interfaces.constants` using. A test should set each of the four properties and check the event's property name, old value and new value. It should also check that a directory setter does not fire when the value is unchanged.